In the Linux test run, the nHancer service starts under mono and inherits whatever directory the test runner happens to be in. That directory may not match what the service expects, so behaviour can differ between runs and environments. The service should always start from the directory that holds App.System32NVApps, as it would in normal use.

The test copies the Xauthority file and the binaries into a temp directory, runs chmod on it, and then launches nHancerService.exe through mono. The ProcessStartInfo sets only UseShellExecute = false and a TMPDIR variable, so the service inherits the test runner's current directory. If the service resolves any paths relative to its working directory, it probably looks in the wrong place here. The folder containing App.System32NVApps is the natural anchor, so I give the start info WorkingDirectory = Path.GetDirectoryName(App.System32NVApps). That is better than changing the test's own current directory, which would also affect everything else the test does, and better than pointing it at the exe folder, which would not match how the service is expected to run.

I still need to check that this directory exists, and that the service can enter it, before the service launches. Otherwise Process.Start fails. The test should confirm that the service starts and that the first and second client processes still interact with it as before.